Several BI test classes each carry their own copy of the same helper that seeds a migrated tenant with rows and defaults their ID, organization and creation time. The copies should live once in the shared test base, so fixes stay consistent and new tests can reuse it.

The shared test base already offers helpers such as ById, and presumably Org and program, since the test classes that now derive from it drop their own copies of those. What it lacks is the tenant-seeding routine. BiAnalysisTests and BiSafeTests each define an identical private TenantWithAsync. It gets a migrated tenant from program.MigratedTenantAsync, opens a MigrationContext on program.TenantConn, and for each MesEntityBase row gives it a new Guid when the ID is empty, and defaults ORG_ID to Org and CREATE_TIME to now. It then saves and returns the tenant. I am moving that routine into the base as protected, which needs usings for NORNEZA.Infrastructure.Core and NORNEZA.Migrations.

BITests differs on purpose: its version leaves CREATE_TIME untouched. It has to keep its own method, marked new, with a comment saying why. Otherwise the base default would quietly change its time-based grouping. The remaining classes switch to ProgramTestBase and lose their duplicate fields. Tests should still show that rows given an explicit ORG_ID or CREATE_TIME keep those values.